The RAS_EXT quality calculation step is hard to read and review. Several local variables and parameters carry misspelled names (for example "previuosRefPatterQuality" and "currenPeakSpf"). Some locals are cased like properties or constants. One null check tests the same variable twice. The mutation LoD and frequency lookups repeat the same cast of the region's analysis result several times in one expression. Please tidy this code so the names are spelled correctly and follow normal local-variable casing, and so the redundant checks and casts go away. Analysis results and quality outcomes must stay exactly the same.

The main loop walks inData.AnalyzedTheoreticalHistogram.Regions. It casts each SequenceRegion to OutOfPhaseRegion with "as" and then tests "variableRegion != null && variableRegion != null". That is the same test twice, which reads like a leftover or a typo. The reference-pattern quality carried from region to region is called previuosRefPatterQuality, and the misspelling runs through the ref parameter of CalculateQualityOnSingleRegion and into the call to CalculateQualityWindowQuality. In the SPF section the local currenPeakSpf is also misspelled. PolymorphismSpfLimits is a local named like the property it is read from, and SPFType is an int local in all caps. Both break local casing and make the code look like it touches members when it does not.

None of this is a functional defect. It is a readability problem that invites mistakes. Reading "PolymorphismSpfLimits.Value1 *= ..." it is easy to think you are changing parameters.PolymorphismSpfLimits directly. The doubled null check makes a reviewer wonder whether a second, different condition was meant. My aim is a behavior-preserving cleanup: fix the spellings (previousRefPatternQuality, currentPeakSpf), lower-case the locals (polymorphismSpfLimits, spfType), and fold the declaration and the "as" cast into one line with a single null check.

In the re-analyze part, the lod and frequency lines each cast polyOfTheRegion.AnalysisResult to MutationSiteAnalysisResult inline, and the lod line does it twice. The method probably already has a local holding that cast result, named mutationSiteAnalysisResult. I need to confirm it is declared earlier in that method and holds the same object before I use it. If it is assigned under a condition, I must check that isMutantOrPotentialMutantResult being true means it is non-null. Otherwise the new code could throw where the old inline cast would not. With that confirmed, calling GetMutationLoD() and GetMutationFrequency() on the local is equivalent. Each call runs the same number of times as before, since the old lod line also called GetMutationLoD twice, once for the null test and once for LodValue.

I am deliberately not changing any logic while I am here. That covers the tolerance interpolation, the order of the insufficient/excess checks that set spfType to 0 or 1, the -0.5/0.5 range passed to AddWarningAtPosition, and the "lod + ReAnalyzationLimit" comparison. Renaming polymorphismSpfLimits does not change whether the InDel scaling touches a copy or the parameters object. It does exactly what it did before. I will also leave the Preceeding comment and method names alone. CalculatePreceedingPeaksQuality is a method name, and renaming it might reach beyond this file.

Everything else is local. The renamed items are method locals or a private helper's parameter, and the only caller of CalculateQualityOnSingleRegion in this file passes by position with ref. I should still search the project for any other caller of that helper, but a ref parameter's name does not affect callers that pass by position. No other file needs to change.

For testing, the existing quality results are the contract. A regression test should run this step on representative inputs and assert that the per-region quality and warning messages match before and after. The inputs should include an InDel region, so the surrounding SPF factor path runs. They should include regions with both positive and negative peak SPF. They should also include mutant results with and without a LoD, so the lod-defaults-to-0 branch and the re-analyze threshold are both covered. A sequence of several OutOfPhaseRegions would check that the previous reference-pattern quality still carries from one region to the next.